In the standalone player, nodes that need an error panel, such as the spline sub-material node "flt.dx11.sg.spl.cs", cannot be created. The player provides a script editor service but not an error panel. These nodes should be creatable in the player the same way they are in the editor.

The player bootstrapper registers NullEditor as IScriptEditor, but nothing is registered for IErrorPanel. A node whose constructor takes an IErrorPanel, which probably includes SplineSubMaterialNode, therefore has no dependency to resolve, and creating it through the node builder fails. The player has no UI to show script errors, so a null implementation fits, mirroring NullEditor. Its RegisterScript and UnRegisterScript do nothing, and scripts are not kept. I considered making the panel dependency optional in each node, but that spreads null checks through node code. One registration beside the editor keeps the choice in a single place.

The test should look up "flt.dx11.sg.spl.cs" in the lister, then create an instance through INodeBuilder and assert that it is a SplineSubMaterialNode. That matches the existing LookAtCamera check, so a missing registration shows up there rather than at runtime.